Dates stored as text in the BrivaVan models are written and read back using the device's current culture. On some regional settings the stored values may not round-trip, and StartDate can come back wrong or fail to parse. Storage and reading should behave the same whatever the user's locale.

The StartDate getter here calls DateTime.Parse on StartDate_raw with no culture, so parsing follows the current culture. StartDate_ConvertToString formats with the fixed pattern "yyyy-MM-dd HH:mm:ss.fff", also under the current culture. The pattern looks fixed, but the culture still decides how the text is produced and how Parse reads it. A device switching cultures, or a culture with unusual calendar or separator rules, could write text that does not parse back to the same value. Passing CultureInfo.InvariantCulture to both calls ties the storage format to one culture. A lighter fix is not enough, because both sides have to agree.

The same pairing appears in the other models, for StartDate, EndDate and the TourDefinition times. I apply the same fix to each so no model is left behind. The null-raw branch, which sets StartDate to DateTime.Now, stays as it is. A test should set a date under a non-invariant culture, read it back under another culture, and get the same value down to milliseconds.